In the stun effect's knockback setup in SetParent, two locals have generic names, `vector` and `num`, that say nothing about what they hold. Rename them so the knockback code reads clearly, with no change to how stuns or knockback behave.

In SetParent, when Position.Weight is above zero, the code takes the producer's center as knockFromPoint. It computes `vector` as CenterPosition minus that point. If its sqrMagnitude is under 0.2 and the producer has a ParentEntity, it switches to the parent's center. After CalculateKnockback, a non-zero knockbackDistance is divided by timeLeft into `num`. That value then scales the normalized direction to give knockbackForce. The nearby comments already describe these values as how close the producer is to the unit and a speed per second, so I'll rename `vector` to `offset` and `num` to `speed` to match.

This is a pure rename inside one method. Both are locals, so no other code refers to them and nothing else needs to change. The 0.2 threshold, the ParentEntity fallback and the division by timeLeft stay as they are. It needs no new test. Any existing knockback tests should pass unchanged.